When a C# subclass of the bound CaptureFragment overrides GetMessage, the override does not behave as intended. Calls that come from the Java side, such as the fragment updating its status text, do not use the C# text, and calling the base implementation from C# may fail to find the Java method. Subclasses need to be able to customize or wrap the finger-state message shown in the fragment.

The binding for CaptureFragment.getMessage registers the Java method under the name "GetMessage" in the Register attribute. The same name is used in the JNI member key "GetMessage.(Lbr/com/rentarel/captureexample/engine/FingerEngine$E_TouchlessFingerState;)Ljava/lang/String;". The comment on that key says the key must be the Java method name plus its JNI signature, matching the Java class exactly. Java is case-sensitive and the method is probably declared as getMessage, as the metadata XPath suggests. So the capitalized name does not match the Java method. Because of that, Java calls likely never reach the managed override, and the managed base call may not resolve the method. The fix is to use "getMessage" in both the attribute and the __id constant. The signature and the connector handler name GetGetMessage_..._Handler stay the same. Renaming the C# method is not what is needed; only the Java-facing strings are wrong.

I should check whether other bound members in this file also use capitalized Java names, and whether the Java callable wrapper needs regenerating. A test should subclass RightCaptureFragment and override GetMessage so it prefixes state.Name() to base.GetMessage(state). It should then trigger the NOTHING_DETECT state through RestartCameraSource and assert on the exact text in MTextView. That single check covers both the Java-to-managed dispatch and the non-virtual base call.